In the member page, the cell-builder methods behind the three company/menu lists are named only by their position: first, second and third. That makes it hard to tell which list each one serves when reading or changing the page. Each name should say which list it builds cells for.

The member page builds three ListViews. adminlstCompany goes into adminBody, lstCompany into popupBody and lstMenues into accessBody. Each takes its ItemTemplate from a DataTemplate whose factory is LoadFirstListCell, LoadSecondListCell or LoadThirdListCell. The first two return CreateSelectableCell("CompanyName") and the third returns CreateSelectableCell("DisName"). The names say nothing about purpose, and two of the bodies are identical. So a reader has to trace every DataTemplate back to its list to tell the admin company list from the member company popup.

I'll rename them after their lists: LoadAdminCompanyCell, LoadMemberCompanyCell and LoadAccessMenuCell. I'll update both the method definitions in the partial MemberPage class and the three DataTemplate constructions. I could merge the two identical company factories into one, but keeping them separate lets the admin and member lists diverge later, and a rename keeps this change purely cosmetic. Behaviour stays the same because each template still binds the same property. I still need to search the project for any other reference to the old names, since a missed one would break the build. A test, or a quick manual check, should confirm that each of the three lists still shows CompanyName or DisName as before.